The remaining-time label drops the larger units below the days band. With 9 hours 30 minutes left it shows only "30分", and 9 minutes 30 seconds shows only "30秒", so users see far less time than is actually left. Each band below days should give the whole amount left in its own unit (9h30m shows 570分), with the next smaller unit after it where the current format includes it. The comment should describe this correctly.

The formatter reads the component properties of `timeLeft` (`Hours`, `Minutes`, `Seconds`) and picks a band by tick thresholds. The days band is fine, but the bands below it print only the component of their leading unit. Anything larger is lost. In the hours band the days are dropped. In the minutes band, "{0}分" uses `minutes`, so the hours are gone. The seconds-only band prints `seconds`, which wraps at 60. The comment's claim that each band shows "the two largest units" hides this, because the band boundaries do not line up with unit rollovers.

I'll make the leading number in each band below days come from the matching total: `Math.Floor(timeLeft.TotalHours)`, `Math.Floor(timeLeft.TotalMinutes)` and `Math.Floor(timeLeft.TotalSeconds)`. The totals are fractional doubles, so flooring keeps whole numbers and keeps the behaviour of the component values, which never round up. I'll leave the trailing unit as the component (`minutes` after hours, `seconds` after minutes), since it is the remainder after the leading unit. The checks `minutes > 0` and `seconds > 0` still drop a zero remainder. I'm not touching the days branch. I'll update the comment to say each band shows its unit in total plus the next unit.

Tests should pin these cases. 9h30m gives "570分". Exactly 10 hours in the minutes band, if the threshold puts it there, gives "600分" with no seconds. 9m30s gives "570秒". A span of more than a day that falls in the hours band shows total hours. One second or less still yields an empty string. The hours band threshold lies outside this section, so that case needs checking against it.